The battle panel's attack and defence bonus figures no longer build now that a region's bonus amount is stored as a non-integer type and the region bonus kinds live in their own enum file. The panel should compile again and keep showing whole-number signed bonuses ("+0", "+3", "-2") so players still see the combined bonus before a battle.

Right now num8 and num9 add the faction's mnTempAttack or mnTempDefence to the region's mnBonusAmount. The region amount counts only when meBonusRegion is RB_Attack for the attacker or RB_Defence for the defender. Otherwise the ternary falls back to 0. Both results are declared int and then formatted with a "+" prefix when they are zero or above. mnBonusAmount is probably no longer an int, perhaps a float or another wider type. The ternary then takes that wider type, and the sum no longer converts implicitly to int, so the assignment fails.

I'll cast mnBonusAmount to int inside the ternary branch. That keeps num8 and num9 as int, and the label formatting stays exactly as it is. The other option is to widen num8 and num9 and reformat them, but that would change the text and could show decimals. If the amount is fractional, the cast truncates toward zero, so a value like -0.5 would add 0 to the shown figure. The combat code that really applies mnBonusAmount probably needs the same conversion and should be checked so the panel matches it. A test should pin down that a defence-type bonus on the attacker adds nothing, and should check the "+0" and negative formatting.